Several UI pages write boolean conditions as redundant ternaries such as "x ? true : false" or "x <= 1 ? false : true", and one line has a stray double semicolon. This is noisy and harder to read. Simplify them to plain expressions without changing behaviour.

In HallSelectPannel, addBtn's active state is set from "schoolarea.Length > upTran.childCount - 1 && schoolarea.Length != 0 ? true : false". The ternary adds nothing, because the && expression is already a bool and precedence makes the ternary wrap the whole conjunction. I'm passing the conjunction straight to SetActive. The result is the same: the button shows only when there are more channels than the top row holds, less the all-rooms toggle, and there is at least one channel. I'm keeping the explicit non-zero check rather than reasoning it away, because childCount - 1 could be negative if upTran had no children.

The same cleanup applies to the btnPrePage.enabled lines in SubjectPage, BrandPage, HistoryPage, SubjectListPage and ChannelPage. BrandPage's inverted form "<= 1 ? false : true" becomes "> 1" to match the others. PlayerLiveCinemaPage loses an extra semicolon. None of this changes behaviour, including the cases of zero channels and page one.